When a size attribute reaches this conversion as a number instead of a string, the editor crashes with an invalid cast. A plain string like "50" is also not turned into "50px". Non-percentage values should become pixel values, and percentages should still pass through unchanged.

The block only runs when cssValue is not a string containing "%". It then casts cssValue to string, which throws for any boxed number such as an int. Even for a string, the result is wrong. With no "%", IndexOf returns -1, so Substring(0, 0) gives an empty string. Int32.TryParse then fails, and a value like "50" never becomes "50px". So inside this branch, the percent truncation is at best pointless and at worst destroys the value.

I'll get the text with Convert.ToString using Program.cultureUS. That handles numbers without a cast and stays culture-stable, and it turns null into an empty string rather than throwing. I'll keep the truncation but only apply it when a "%" is actually found. A test should check three things: an int 50 becomes "50px", the string " 50 " becomes "50px", and "50%" is left untouched. A value like 50.5 still fails the integer parse, so it is probably left as it was by whatever follows.